The cross-promotion handler breaks when its statics survive a scene reload. A second Awake throws on the already-present "Content-Type" header, and a duplicate handler that destroys itself still runs its setup and clobbers the live handler's state. The test harness hides this by clearing the headers by reflection; it should reflect real reload behaviour instead.

Today TestGame's constructor reaches into CrossPromotionHandler by reflection and clears the private static headers dictionary before every build. That masks a real fault. In Awake, headers.Add("Content-Type", ...) throws on any handler after the first, because the static dictionary keeps its entry across a reload. Also, the else branch calls Destroy(gameObject) but then falls through into the rest of Awake. It resets advertisingId and does the other setup, so a duplicate that is on its way out probably disturbs the singleton's loaded ad.

I'm fixing the handler rather than the harness. Awake sets the header by indexer, which is idempotent. When the object is a duplicate it destroys itself, disables itself and returns early. With that in place, the reflection hack and its System.Reflection and DalraVo.Crosspromotion usings can go from TestGame. The cached-icon service test should pin this down. It loads the menu twice without clearing statics and expects one request and a loaded ad each time. It then instantiates a second handler and asserts that the instance still reports IsAdLoaded.